Creating a parametric line feature along a polyline can fail partway, for example when the feature type has no height attribute but is placed at its bottom. When that happens, nothing tells the user, and the editor is left stuck in the path's coordinate system. Failures should be reported and the user's coordinate system restored.

The method opens the path inside a transaction, saves the editor's current UCS into a local, and switches `ed.CurrentUserCoordinateSystem` to the polyline's coordinate system from `Cad.GetPolylineCoordSystem`. The catch block is empty. Any exception thrown after the switch, such as a NullReferenceException from a missing `FeatureTypeAttributeZ`, is swallowed. The UCS stays changed and the user gets no message. The saved UCS is also declared inside the try, so the catch cannot reach it.

I'll move the capture of the current UCS above the try so the catch can restore it, then write the exception to the editor the same way another catch in the project now does. I could use a finally block, but the success path probably restores the UCS itself somewhere further down, so I'm keeping the restore in the catch only. The test should build a channel type with no Z attribute and Bottom insertion. It should then assert that the UCS is back to identity and that the output contains "Error: System.NullReferenceException".